The form layout sizes the scrolling container from the form's full outer dimensions, not the area actually available inside it. The container can end up larger than the visible region and run past the edges, or under the soft keyboard. The container should fit the usable client area exactly.

In the resize handler, ctlContainer is placed at 0,0 and given the form's Width and Height. When ctlInputPanel is Enabled, the panel's Bounds.Height is subtracted from the height. Width and Height are the outer bounds, which probably include borders, a caption or menu area depending on the form style. That makes the container too big by that non-client margin. Its bottom or right edge can then sit out of view or under the keyboard, so the scrolling never quite reaches the last fields.

The fix is to use ClientSize.Width and ClientSize.Height in all three assignments. The input-panel subtraction and the ObjectDisposedException guard stay as they are. The same pattern sits in several other forms, and I'm changing them alike so every editor behaves consistently. A test should check that with the input panel off the container equals ClientSize, and with it on the height is ClientSize.Height minus the panel height.